In the volatility cloud service, the yesterday-IV lookup for the 50 label uses cryptic local names, `ciy` and `piy`, that are hard to read next to the surrounding call and put logic. Rename them to say what they hold, the call's and the put's IV from yesterday, so the averaging branch is easier to follow and review. Behaviour must stay exactly the same.

For the "50" label, the code looks up yesterday's IV for the call and the put in `yesterdayIvs` and stores them in `ciy` and `piy`. If both are present, `yIv` is their average rounded to 2 places. If both options exist but one IV is missing, `yIv` is null. Otherwise `yIv` falls back to whichever single value exists. The logic is fine. The names are the problem: they read like typos and make the three-way ternary hard to follow. The "P" and call branches below already read clearly through `putOpt` and `callOpt`.

I'll rename them to `callIvYesterday` and `putIvYesterday`. The out variables `cyq` and `pyq` only unpack a tuple and sit inside the expressions, so I'll leave them alone and keep the change small. I won't restructure the nested ternary either, so the null-when-both-exist case stays exactly as it is. Both names are local to this block, so nothing else needs to change. Any existing test for the 50-label yesterday IV should pass as is. Useful cases to pin down are both IVs present (averaged), one option missing (fallback), and both options present with one IV missing (null).